When the viewer runs under Mono, setting up the Home tab fails. WPF does not load there, so building the welcome screen's WPF control throws, and the viewer cannot start its home page. On Mono the Home tab should still be created as the bold "Home" tab with its icon. It should not be closable and should not show the source view, even though the welcome screen itself cannot be shown. The executor behind the welcome screen should also keep working, so snapshots can still be opened in their own tabs.

Right now the constructor does all the Home tab setup in one method. It creates the tab and sets its text, icon, CanBeClosed and ShowSourceView, and it registers the tab for disposal. It builds the WelcomeData and the WelcomeScreenVM. Then, in the same body, it creates a WelcomeScreenControl and wraps it in an ElementHost. Because the WPF control type is referenced directly in that method, the runtime has to resolve WPF types while compiling the method. Under Mono that fails with TypeLoadException, or with FileNotFoundException for the missing assembly, before any line of the tab setup runs.

I'll move the control and ElementHost work into a separate private static method marked NoInlining. That way the WPF references are resolved only when that method is called. The call gets wrapped in a try that swallows exactly those two exception types. Wrapping the code in place would not help, because the failure happens when the enclosing method is compiled, not at the line that is executed. A platform check would be a guess; catching the real load failure covers any runtime without WPF. Other exceptions still propagate, so genuine bugs in the control are not hidden. I also need to switch the icon references for the Home icon and the welcome logo to their current namespace, JetBrains.dotTrace.Src.Viewer.Images.

A test should confirm that after the viewer starts there is exactly one tab. It should be "Home", not closable, without the source view, and active. Opening sample.dtp through IWelcomeScreenActionsExecutor should add a second tab, update the main window title, and keep Home first. CommonActions.DemoProfileConfiguration needs to exist for the view model.